In IconFace, the code that mirrors the bar and turn number when the portrait is flipped uses placeholder locals named "whatever" and "ww". That makes the block hard to read and review. The names should say what each value holds, and behavior must stay exactly the same.

When the portrait's localScale.x is negative, IconFace copies BarG's localScale into a local called "whatever" and sets its x to -Mathf.Abs(x). It writes the result back, then does the same for TurnNumber through a local called "ww". The logic is sound and idempotent, as the comment says. The only problem is that the names tell a reader nothing. I am renaming them to barScale and numberScale so each one says whose scale it holds. I am keeping the two blocks as they are rather than folding them into a shared helper, because this is a readability pass and not a restructure. The condition, the Mathf.Abs negation and the assignment order all stay untouched.

The same cleanup is happening in HpLife, where "Famage" and "xFamage" become DamagePrefab and hpDamage. Since these are locals or private fields, nothing outside should bind to them, though I'll confirm that. No test behavior changes. A regression check would only confirm that a portrait with negative x scale still shows the bar and the number with negative x scale after repeated calls.